When the program runs on a machine whose culture uses a comma as the decimal separator, the route, path and parking reports come out with numbers like "12,5" inside comma-separated lines. That breaks the columns, and saved street parkings can't be read back reliably. Every numeric value written to these text files should use a dot, whatever the machine's culture. Separately, when a node collects more nearby lots than the allowed maximum, it should keep the closest ones and drop the farthest. Today it drops whichever entry happens to sit past the limit.

In this node class, every report writer turns values into text with a plain ToString(), mostly on the result of COMMON.MyRound. That covers angles in degrees, AccumLength, AccumCost, AccumPP, AccumPPFree, the bounding-box values BoundarieURL1 to BoundarieURL4, and PriceOfLot. A plain ToString() follows the current thread culture. Under something like de-DE, a value such as 12.5 is written as "12,5". These strings are then joined with commas into one line for pStreamWriter, so a single number becomes two fields and the file can no longer be read as a table. The fix is to format every one of these values with CultureInfo.InvariantCulture, which means the file also needs a using for System.Globalization.

I prefer passing the invariant culture at each call site over switching the thread culture around the writers. Changing global state would also affect the UI and anything else running on that thread. The FormMain.DecimalDelimeterType setting suggests the program deliberately supports comma-culture machines for display, so the reports have to be fixed format whatever the process culture is. Integer fields such as Number, RouteName and NNodes are not affected by the decimal separator, so I leave them as they are.

The same problem exists in the graph, edge and September-edge writers. Some of those concatenate the double straight into the string, which also uses the current culture. They need the same treatment so that the saved street parkings and other outputs match. Whatever reads these files back probably needs a look too, to confirm it parses with the invariant culture. While working in the edge code, I'm also clamping the Math.Acos argument to the range from -1 to 1. Rounding error can push a dot product just past 1 and produce NaN angles, which would then be written out as well.

The second issue is the loop that trims pListOfLotsAround down to MaxAmountOfLots. It always removes index MaxAmountOfLots from both parallel lists. That is only right if the lists are already sorted by distance, and nothing in the loop guarantees that. I'll change it so each pass scans pListOfDistanceOfLotsAround for the largest distance and removes that index from both lists. This keeps the two lists aligned and keeps the nearest lots whatever order they were added in.

With ties, the scan uses a strict greater-than, so the earliest of the equally far entries is removed first. The loop costs roughly count times excess, which is fine for these small lists. If the list is already at or under the limit, the loop body never runs.

A test should run save and load of street parkings under a comma culture, de-DE with FormMain.DecimalDelimeterType set to the comma type. It should restore both afterwards, and check that the statuses read back equal the ones saved. It would also help to check that changing street parkings finishes within a timeout and leaves the expected number occupied. A report line under de-DE should still have the same number of fields as under the invariant culture. For the lot trimming, a test could build a node with lots in unsorted distance order and assert that the closest MaxAmountOfLots remain.